Pressing Cmd-Q while the Preferences dialog is running modally should do nothing. It should not ask to save the changed document, and the program should keep running. Today the quit shortcut can reach the normal quit path even though a modal dialog is up. That is surprising and risky, because it stacks a save prompt or a quit on top of Preferences. Once Preferences is closed, Cmd-Q should behave as before.

In the current job test, Preferences is opened with Cmd-, and its queued modal answer only records the window and closes it. Afterwards, Cmd-Q is pressed with a queued SaveChangesDialog answer that cancels. That checks the save prompt and that the dirty document stays open. Nothing covers what happens when Cmd-Q arrives while Preferences is modal. That is the gap. The quit shortcut is probably dispatched through the menu or the terminate request without looking for a running modal session, so it can start the save-and-quit flow from inside the modal loop. The fix likely belongs in that quit handling, or in how the Quit item is validated while a modal runs. I still need to check which one fits the rest of the app.

For the test, I queue the cancelling SaveChangesDialog answer before opening Preferences. Inside the Preferences answer I send Cmd-Q with Send, which probably posts the event without waiting, and then close the window. If a save prompt showed up during the modal, it would use that queued answer and set `asked`. So after Preferences returns I assert `asked` is false. The same queued answer then serves the later ordinary Cmd-Q, which still has to prompt, keep the dirty document in Documents, and quit only on Don't Save.